Two test classes each carry their own private copy of the "start the title as a returning player" set-up. The copies have drifted: one sets the nickname, tutorial phase and login date and waits for the idle page, while the other sets a different nickname, clears the game event, takes a rank-up flag as an extra parameter and steps a fixed number of frames. The data-rule tests should start the title the same way the title tests do, through one shared set-up, so a fix to how the title is started applies everywhere and the tests cannot quietly disagree.

Right now the data-rule tests build their own title through a private static Title(Action save, bool rankUpShown). It creates a Play and sets TUTORIAL_PHASE to 99 and NICKNAME to "Mimi". It runs the caller's save action, forces canDoLoginBonus off, nulls game_event and copies rankUpShown into UserDataCtrl.RefreshRank. Then it loads the "Title" scene, runs until Runtime.quitRequested, and steps 30 more frames. The title tests have a similar helper with a different shape: a phase number and a map event instead of a save action, a fixed login date, and a wait for the IDLE page state instead of a frame count. Both are the same idea written twice, and which globals each one resets depends on which file you are in.

The fix is to drop the local helper and call the shared Play.Title that the title tests are also moving to. It takes a save action the way this file's helper already does, so most call sites only change from Title(...) to Play.Title(...). That includes the energy test, the login-bonus loop and the restart that reloads the saved file. The one that does not fit is the rank test, which passed rankUpShown as a second argument. I don't want to add a rank-specific parameter to a shared helper that the title tests would never use. The save action already runs before the scene loads, so I make save a Func<bool, Action> that sets UserDataCtrl.RefreshRank itself and then writes the stage stars, PLAYER_RANK and ENERGY. The two calls become save(false) and save(true). That keeps the test saying plainly that only the second run comes back from a shown rank-up dialog.

The edge cases come from the order and content of the shared set-up. The rank test works only if the shared helper does not itself write RefreshRank after running the save action. Otherwise save(true) would be overwritten and rank 3 would never appear, so I need to check the helper's order. The same applies to the defaults it sets before the save action runs. If it writes a login date the way the old title-test helper did, the login-bonus cases still override it, because their save actions write LOGIN_DATE. The title tests depend on this order too, since phase 20 is now set inside a save action. I also need to check that the shared helper still clears game_event and handles canDoLoginBonus as these tests expect. The old helper did both explicitly, and the login-bonus assertions and the rank assertions probably depend on that.

Outside this file, the title tests lose their own helper and call the shared one, with the phase and the energy setup passed as save actions. The Play type gains the shared method. None of the assertions here change.

The tests themselves are the check. Energy regeneration, rank following the stars only after a rank-up, and the daily login bonus must still pass, now running on the shared start-up. The rank test must still see rank 2 without the flag and rank 3 with it, which confirms the flag survives the shared set-up.